The second city-creation pass should also work when the first pass has written only one set, city_00_1. It should then optimise that single set into city_00_2 and write nothing for sets that were never created. This matters because a short run should not need dummy copies to finish.

The city test currently runs tsbCreateCity0 and then copies city_00_1.xml to _01_1 through _09_1 before it runs the second pass. That means the second pass is only ever exercised with a full run of ten first-pass sets. The tsbCreateCity2 handler probably walks a fixed range of set indices and assumes each input file exists. With just _00_1 on disk it would then fail or produce output for sets that have no input. I want it to work from the _NN_1 files that actually exist and skip or stop at the missing ones, rather than build the fixed range in anyway. Whether a gap in the middle of the numbering should end the run or just be skipped still needs a decision. For now the plain case of a single set comes first.

The test goes right after the first pass and before the copies. It sets the parameters with Params(w, "0") and clicks tsbCreateCity2. It then checks that city_00_2.xml loads as a single building that matches `built`, and that city_01_2.xml was not written. After that, the existing ten-set part of the test runs unchanged.